The two reward-dialog setup methods use meaningless local names: `num` for the number of reward items, `gameObject` for the slot being placed, and `component` for its `RewardSlotItemController`. The local `gameObject` also reads like the component's own `gameObject` property, so it is easy to misread which object is being moved or set up. I want these locals to have names that say what they hold, so both loops can be read and safely changed later. Behaviour must stay exactly the same: slot layout, template reuse and every `Setup` argument.

Both setup methods in `RewardDialogController` work the same way. One reads its items from `model.daily.contents` and the other from a `PurchaseBonusData` array. Each stores the length in `num` and loops that many times. On the first pass it reuses `rewardObject` as the slot. On later passes it instantiates a copy, reparents it under the template's parent and resets its scale to `Vector3.one`. It then positions the slot with `MenuUtility.GetUpperCenterLayoutPosition(i, num, localPosition, num, width, height)`, fetches the `RewardSlotItemController`, and calls `Setup`. The unit or monster branch passes id, level and badges. The other branch passes zeros and a null badge list.

Nothing here is broken. The trouble is readability. A local called `gameObject` inside a class that is probably a MonoBehaviour descendant sits right next to the inherited property of the same name. A reader cannot tell at a glance whether `gameObject.transform.parent = ...` moves the dialog itself or the reward slot. `num` hides that the value is used twice, as both the index range and the count argument of the layout call. `component` says nothing about which component it is. These are the main reasons to rename.

I will rename `num` to `itemCount`, `gameObject` to `slotObject`, and `component` to `rewardSlot`. I will do it the same way in both methods so they stay parallel and any later factoring of the shared loop stays easy. I considered pulling the two near-identical loops into one helper now. I am leaving that for later, because it would mix a structural change with a naming pass and make the behaviour harder to check. I also keep the `(List<BadgeModel>)null` cast as it is. Changing it could affect which `Setup` overload is chosen, and that would be a behaviour change rather than a rename.

The edge cases only need to stay unchanged. When `itemCount` is zero the loop never runs, so the template slot keeps whatever it showed before. When it is one, only the template is used and no copy is made. Items without a unit, or bonuses that are not monsters, still pass 0 for id and level. The existing comments about template reuse and the scale reset stay next to the code they describe. Because this is a local rename, nothing outside the method can depend on the old names. The compiler will catch any use of `num` or `component` I miss, but not a missed `gameObject`, which would still compile against the inherited property.

The same kind of generic naming (`obj`, `num`) appears in related menu and gacha controllers and in the tutorial-arrow and manager bootstrap code. I will give those locals descriptive names in the same pass, for example the header and menu instances, pawn and effect objects, and the displayed count in the market slot. I will keep each rename local to its method. There are probably more such spots in the project, and they still need a look.

No logic changes, so a test should pin down that the output is identical before and after. For a daily-contents model with several items, and for a bonus array that mixes monster and non-monster entries, the test should check three things: the number of slot objects under the template's parent, each slot's local position and scale, and the exact arguments each `RewardSlotItemController.Setup` receives. An empty input should leave the template untouched.